Replacing a ration's concentrate with its sub-recipe is currently done by a method that lives on the formula/ration object. The batch-processing replace-composition flow and the ration change-composition data helper both rely on it. The neighbouring preparation steps they run, such as converting amount-recipe constraints to amounts, are shared static helpers. We want concentrate replacement to come from that same shared place. Then every caller runs one implementation, and the formula type carries no formula-processing logic of its own.

In the batch helper, each ration is prepared by calling SharedFormulaHelper.ConvertAmountRecipe2Amount on its MaterialConstraints and then ration.ReplaceConcentrateWithSubRecipe(). In the two per-ration paths, after that come UpdateIncludedSubRecipes, CalculateAmountsAbsolute and CalculateVisualAmountsFormulaAndSubRecipes. This sequence appears three times: once in the up-front pass that collects ids for a single server call, and twice in the per-ration paths. RationChangeCompositionDataHelper does the same thing after a cast to Formula, in both its parallel branch and its sequential branch. The odd part is that one step of this pipeline is an instance method while the step right before it is a static SharedFormulaHelper call. I want the replacement logic moved into SharedFormulaHelper as a static method that takes the formula. I'm keeping it a plain static helper rather than making it an extension method, so it reads like ConvertAmountRecipe2Amount next to it.

The order has to stay the same everywhere: conversion first, then replacement, and in the change-composition helper the product-master conversion before both, as its comment requires. The cast to Formula remains at those call sites. Once the instance method is moved, any other callers in the project need to be checked and switched, and the old method removed. A test should run a ration that holds a concentrate through the shared method and confirm the concentrate becomes the expected sub-recipe constraint. It should also confirm that the computed amounts match what the old path produced, including for a ration with no concentrate.